The permission codes are being renamed to a new "full access" / "possibility to" naming scheme, and the old helpdesk issue-protocol code no longer fits it. The helpdesk protocols seeder still seeds and grants that old code. It should create the helpdesk-protocols full-access permission under the HelpDesk group and give it to the admin role. Otherwise the seeder stops compiling, or seeds a permission that nothing checks.

Today the seeder finds the HelpDesk group with `GetAll(16)` and `FirstOrDefault`. The `!` only silences the null warning; a missing group throws a NullReferenceException at the `.Id` access. It then adds a child permission built from `PermissionCode.HelpDesk_IssueProtocol`, loads the default `IssueProtocol.frx` bytes from the Resources folder, commits, and only after the commit calls `MissingRolePermissionsService.AddForAdminRole` with the same code. I have to change both uses to `PermissionCode.FullAccessToHelpdeskProtocols` together. If only the insert changes, the admin grant looks up a code that was never seeded. `PermissionInstance` names the row with `code.ToString()`, so the new name follows from the new code.

The file uses `Path.Combine` next to `File`. With the namespaces imported here, `Path` is probably ambiguous now, so I'll add an alias to `System.IO.Path` rather than fully qualify each call; that keeps the call sites as they are. Nothing here checks for an existing permission, so on a database that already holds the old row, the old name and numeric value still need a look. A test should confirm that after seeding, a permission with the new code exists, its ParentId equals the group-16 permission's Id, its name equals the enum name, and the admin role holds it.